The result enumerations used across the resource manager name the same outcome in several different ways. Success appears as SUCCESS, Success or Succeeded depending on the type, and the dialog result is spelled Ok in some places and YES/NO in others. Anyone reading or writing a callback has to remember which spelling goes with which type, and mistakes only surface at build time. Success should read as OK on every result type, and dialog answers should be OK, Yes and No. The job resource model must keep behaving exactly as before once this naming is in place.

This job resource model is mostly nested callbacks. Each one either checks a service or resource result for success or checks which button the user pressed on an AsyncMessage dialog. The upload path compares result_upload with ServiceResult.SUCCESS before calling SaveResource. The CancelCreateJobResource callbacks compare cancelRes with ResourceResult.SUCCESS before setting the CEP_JOBRESOURCE_CREATE_CANCEL progress status. Dozens of dialog handlers compare e.result, stored as result, result_message, result_error, result_force or result2, with AsyncMessageResult.Ok before they call completed or callback.

The problem is the naming, not the logic. The success member is spelled differently across types. The wider effort makes every result type use OK for success, and it makes the dialog enum use OK, Yes and No. The sibling models move PS.ServiceResult.Success, ServiceResult.Succeeded and ValidationResult.Succeeded to OK, and they move AsyncMessageResult.YES and NO to Yes and No. This file uses the old names, so it probably stops compiling once the enum members are renamed. It has to follow the same spelling.

I could add OK as an alias next to the old members, or mark the old names obsolete and move callers over time. I am not doing that. Keeping two names for one value is exactly the confusion this work is meant to remove, and the other models already switch outright. So I rename every use in this file in one pass. Each comparison keeps its operator and its branch, and only the member name changes. No condition is added, removed or inverted, and the completed or callback argument on each path (false or bRet) stays exactly as it is.

The main thing to watch is that each old name maps to the same underlying value under the new name. SUCCESS on ServiceResult and on ResourceResult both become OK, and Ok on AsyncMessageResult becomes OK. If any of these enums carries explicit numeric values, I need to check that the renamed member keeps its number. I also still need to look at whether any of them is turned into a string anywhere, for example in logging, a resource key lookup or Enum.Parse. A rename would quietly change that text, even though the comparisons in this file compare enum values and not strings. This file uses both tab and space indentation across its methods, and I leave that as it is so that only the member names differ.

Outside this file, every other reference to the old member names has to move in the same change. That includes the rest of the resource manager models and whatever code produces these results. A full build of the solution is the quickest way to catch any reference left behind, because a missing member is a compile error. The dialog helpers that set e.result, and the service layer that reports upload and cancel results, must return the renamed members.

For tests, I want a successful upload to still lead to SaveResource and the status bar update. A failed upload should still show the error dialog. A successful cancel should still set the cancel progress status. Dismissing each error or information dialog with OK should still call completed or callback with the same value as before. A test that drives the create flow through a forced-overwrite retry would cover the deepest nesting, where result_force and result2 are checked.